In the garden scene, play time is never saved unless something explicitly triggers save_playtime.SaveTime on the main object, and today only the test does that by tapping it. In the real game, the tracked play time (tutorial entry 105) should sync to the server on its own, once a minute, for as long as the garden is open, so players' play time is actually recorded.

The scene setup currently attaches save_playtime to the main object, and the comment claims its FSM calls SaveTime. Nothing in this player ever drives that call, though. The step table here handles PlayMaker events that continue a job, and there is no timer step for this one. So SaveTime only runs when the test taps "main"/"SaveTime", and in normal play the play-time sync never happens. What I need is a periodic driver. I could add a timed entry to the PlayMaker step table, but that table reacts to events rather than elapsed time. A coroutine is the simpler fit: a small EveryMinute helper loops forever, waits 60 seconds with WaitForSeconds, and then sends the method name to the object.

I start the coroutine on the save_playtime component itself. That ties its lifetime to the main object, so it stops when the scene unloads and no leftover timer runs. Because the first wait comes before the first send, nothing is saved at second zero. A test therefore has to wait past the first minute. The test should stop tapping SaveTime. It should run frames until the server account's Tutorial entry 105 becomes positive within its frame budget, and then check that this value matches Memory's LoadTutoData for 105.